Menus should sit in the application's view hierarchy like the other screens. Today they open under the menu manager. The screensaver does not hide them, and nothing guarantees they stay beneath the views shown over them. Pressing back or escape with no view open above the crossbar also does nothing to the menu on screen. Back should close the current submenu and return to the previous one, but never close the main menu.

Right now each menu opens as a new GameObject parented to the manager's own transform, with only a CanvasGroup. It lives outside the application and has no canvas of its own, so the screensaver cannot hide it. I will parent it to ValvatroController.Instance.transform at the sibling index of ForegroundSection. That puts each new menu just below the foreground views and above earlier menus, which are deactivated anyway. I will also give each menu its own Canvas. The crossbar gets the same treatment in its Awake: a Canvas and a CanvasGroup.

For back, I could poll for escape in the manager. But cancel is already routed to the topmost ViewComponent, so I will make the crossbar a view. It will not be destroyed on cancel, and its OnCancel will call a new Back on the manager. Any view opened above the bar then consumes back first. Back closes the last menu only when one exists and it is not of MenuType.Main, so an empty stack or the main menu stays put.

Tests should check three things:
- Under CurrentApplication, the canvases are exactly the main menu and the bar.
- Focusing a button sets the bar context, and a click loads the submenu.
- Escape returns to the main menu.

The tests need an EventSystem created in setup. The contextual bar tests should probably open submenus through real clicks now.